The projection classes call a name-setting helper and override the forward and inverse transform hooks, and all three go by opaque hash-like names. No one reading a projection can tell which method is the forward mapping, which is the inverse, and which stores the proj4 name. Give these three members clear, meaningful names across every projection so the code can be read and maintained.

WarpedTransform's constructor sets its projection name through SetProjectionName. It then passes a second resolved string to __n978826d366502e3cb71d3fd1, which is probably the proj4 identifier. It overrides __n201dec5cc520f7ae5f2d306f, which walks interleaved x,y pairs from start to start+count and does the forward mapping. It also overrides __n609acedf15e80798adca4bca, which does the inverse; there, y is copied before x is computed because the divisor uses the output latitude. The names say nothing, though the doc comments do. The setter already sits next to a readable SetProjectionName, so I name the others to match: SetProj4Name, OnForward and OnInverse.

A local alias or wrapper in one class would not help, because every subclass overrides the same virtuals. TangentProjection, AuthalicSphereProjection, CylindricalProjection, ShapeBase, GeodesicSolver2, ConformalProjection, HammerProjector, EllipticalMercatorProjection and the rest all have to move together. ProjectionBase must declare the new names, and any callers that dispatch to these hooks need a look too. Behaviour does not change: signatures, loop bounds and coordinate ordering stay as they are. A test should compile against the renamed overrides and check that forward-then-inverse round-trips for a sample projection, giving the same numbers as before.